The discount rate on printed bills is wrong. It should be the share of the line's full value that was discounted: discount amount over unit price times quantity. Today it comes out scaled by the quantity squared, so multi-quantity lines print nonsense rates.

In sql_GetTranFlowForPrint, PosBillFoodDiscRate is computed as A.DiscAmt/A.unitPrice* A.saleQty*1.0. Division and multiplication share the same precedence and evaluate left to right. The query therefore divides the discount by the unit price and then multiplies by the quantity. The intended figure is DiscAmt / (unitPrice × saleQty), which matches PosBillSubAmtExt. For a quantity of 1 the two happen to agree, which probably hid the bug. For larger quantities the current result is off by a factor of saleQty squared.

I'll parenthesize the denominator as (A.unitPrice* A.saleQty). I'll also put the *1.0 on DiscAmt so the division is done in floating point. If the columns are integers, the engine would otherwise truncate the result. Lines with a zero unit price or zero quantity still divide by zero. In SQLite that yields NULL, and this change leaves that as it is. A test should check a line with quantity 3 and confirm the rate equals the discount divided by the extended amount.